On a fresh machine with no local store, the standard start fails before the saved environments can load. Initializing the SQLite database should create the store file on first open, set up the schema info table at the required version, and let saving and reading environments work.

Right now `InitializeDatabase` in `WorkstationDBInitializer` calls `base.InitializeDatabase(context)` first. `CreateDatabaseIfNotExists` then asks the provider whether the database exists and creates it if not. The SQLite provider cannot check for or create a database that way, so startup fails on a new store. That is probably the cause. SQLite already creates the file when the first query opens the connection. The `sqlite_master` count query that follows makes that first open, so the file appears then. After that, the existing logic runs the DDL when `DB_SCHEMA_INFO` is missing and reruns it when the version is wrong.

I am dropping the base call rather than guarding it, because no check the base class makes is usable here. The class summary also needs rewording, since it currently says the initializer creates the database. A test should point `DataDirectory` at an empty temporary folder, upsert and read back an environment, and assert three things: `Workstation.db` now exists, the record round-trips, and the `DB_SCHEMA_INFO` version equals `MinDatabaseVersion`.